Copying a long multi-page terminal response can keep sending "MD" and never stop once the output has scrolled past the original screen. It should stop as soon as a page repeats. Also, the "remove terminal tab" command can throw when no terminal control is current. It should just be unavailable in that case, not crash.

In the paging loop I send "MD" and stop when the page's last line starts with ">" or when the joined page equals previousData. The comment describes previousData as the screen text captured when the copy began, and nothing in the loop shown ever reassigns it. So if the host signals the end by returning the same page again, and there is no ">" line, the two strings never match after the first page and the loop keeps going. The fix is to set previousData to the current page after its lines are added to prevResults, so each page is compared with the one fetched before it. The first comparison still uses the initial screen text. I'll update the comment to say this. A test should feed a repeated non-">" page and check that the loop ends with Count-1 lines of that page kept, and that ">" termination still works.

CanRemoveTerminalTab casts App.UIHelper.CurrentTEControl.ParentSmartpointContainer without a null check, so it throws when no terminal is current. Command routing probably calls this handler at such times. I'll set e.CanExecute to false and return early in that case. That is simpler and clearer than a try/catch. The remove handler itself probably needs a look for the same null as well.